MapMgr has misspelled public names: the offline-level setter is SetOfflinLv with a parameter vlaue, and the AI model fields are oneaimodle and zaixianAIModle. These typos make the code harder to read and search. Spell them correctly, with no change in behavior.

SetOfflinLv reads the stored value under Key_OfflineLv, defaulting to 0, and writes the new value only when it is strictly greater. So the saved level can only go up. The method name is missing an "e", and its parameter is spelled vlaue. The fields oneaimodle and zaixianAIModle misspell "model", while their neighbors oneaiicon and zaixianAIIcon are spelled correctly. I'll rename SetOfflinLv, vlaue, oneaimodle and zaixianAIModle to their correct spellings. The comparison logic stays exactly as it is.

These are public members, so every caller has to change at the same time. UIInGamePage calls SetOfflinLv when MapMgr.Instance.index is 2, and that call gets updated. The readers and writers of the two model fields are elsewhere, and I still need to find them all. If any Unity serialization or reflection depends on the old field names, that needs checking too. A test should confirm that the setter still only raises the value: with 5 saved, passing 3 leaves 5, passing 7 stores 7, and passing an equal value leaves the stored value as it was.